In `mEncrypt` and `mDecrypt`, the local result variables are misspelled: `lEncriptedString` and `lDecriptedString`. The misspelling makes the code harder to search and read, and it doesn't match the nearby names such as `lEncryptedArray`. Give these locals correct spellings so the encryption helpers read consistently. This is part of a wider naming cleanup across the project. Behaviour must stay exactly the same.

`mEncrypt` starts its result as `String.Empty`. If the input is valid, it encrypts with `mEncryptStringToBytes_AES` using `fKey` and `fIV` and Base64-encodes the bytes into `lEncriptedString`. On an exception it resets the value and rethrows with a formatted message. `mDecrypt` only decodes when the input is not null or empty, and it fills `lDecriptedString` from `mDecryptStringFromBytes_AES`. The only problem is the spelling "Encript"/"Decript". Neighbouring names like `lEncryptedArray` already use the correct form, so searching for "Encrypted" misses these locals. A `sed`-style replace across the file is tempting, but I'll rename just these two locals and check every use in each method. Each name appears in its declaration, its assignments, the catch reset in `mEncrypt`, and the return. Missing any of those would break the build rather than silently change behaviour.

Nothing public changes. The method names, signatures, exception text and the `EXCEPTIONTHREADTEMPLATE` formatting stay as they are, so callers are unaffected. The same cleanup covers other files, such as `lBackipType` and the chunk-joining stream names. Each of those is a rename local to its method, so I only need to be consistent inside each method. A test should confirm that an encrypt-then-decrypt round trip returns the input, that `mDecrypt` of an empty string returns empty, and that the project compiles.